The logging code has leftover noise: a hard-coded event ID of 6144 where a named message ID exists, and catch blocks that copy the exception message into a local variable that nothing reads. Tidy these so the code states its intent and compiles without unused-variable warnings.

In the logging helper, the path that handles non-HiException errors looks up the text for MessageID.ERR_SYSTEM_EXCEPTION_OCCURED_1. It then calls Log.ErrorCM with the literal 6144. That number probably equals the enum's value, but nothing in the code says so. If the enum ever shifts, the ID and the message text drift apart. Casting the enum member to int ties the logged ID to the message actually used. I should still check that the numeric value matches so existing log consumers see the same ID. The sibling LogSystemException already derives its ID from the same enum through Convert.ChangeType, so this brings the two in line.

The Debug3 parameter-logging method swallows every exception on purpose, so a failure while formatting debug output never breaks the caller. Its catch assigns e.Message to a local that is never read. I keep the swallow but drop the variable and the name. Behaviour is unchanged either way. A test should pin down that a system exception is logged under the enum's ID, and that the debug logger still never throws.